The flame gun's targeting code is hard to read and partly misleading. Some locals are computed and never used: a phase value and a rotation direction in the collider delay routine, and copies of progress in the sweep code. Several interpolation calls multiply their factor by 1 for no reason. One comment describes the sweep in the wrong order: at half-spent ammo it says the target is heading back toward the far side, when it is actually moving out toward this side. Clean this up so the code reads truthfully, without changing how the gun aims or fires.

In DelayColliders, the method starts by computing myphase from progress and rotDir from collidersSign. A comment even admits that neither is read afterwards. The loop over colliderTransforms only uses progress and angleDelta. In the sweep methods, temp is assigned from progress in one place without being read, and prog is computed from maxAmmo and ammo in two places without being read. Several Mathf.Lerp factors are also written as progress * 1f or (progress - 1) * 1f. Together these make a reader hunt for a purpose that isn't there.

The comment above progress = ammo*2f/maxAmmo is the part that can mislead. progress starts at 2 with full ammo and falls to 0. Above 1, the code lerps from myphase * Width / 2 to -myphase * Width / 3 with factor progress - 1. At progress 2 the target sits at -Width/3, and at progress 1 it reaches Width/2 on this turret's side. With maxAmmo 20 and ammo 15, progress is 1.5. In time order, that is the first half of the sweep, moving from -Width/3 toward Width/2. The current comment reads the lerp arguments left to right and calls it the second half heading back. I'll rewrite the comment to follow the order of events. The companion old flame gun has the same kind of misdescription in its comment, and I'll fix it the same way, along with its redundant (float) casts on sign. Multiplying an int by a float already gives a float, so those casts do nothing.

I'm deleting the dead locals rather than wiring them into something. The leftover comment suggests collidersSign was meant to mirror the trailing for right-side turrets. But the loop as written doesn't use it, and adding that now would change behaviour, which this task rules out. If the mirroring is wanted, it belongs in its own change. Before removing each temp, I should check that the method doesn't read it further down, which the compiler will confirm. The method that resets collider rotations does read its temp (progress < 1f && temp >= 1f), so that one stays.

Removing the unused locals has no side effects: they only read fields. Multiplying a float by 1f returns the same value exactly, so dropping it cannot change any lerp result. Mathf.Lerp clamps its factor either way. The odd phase_ = 2 method keeps its structure and its own myphase. Only its factors lose the multiplier.

No other code should need changes for this. The collider loop, the ammoChanged and fakeAmmo handling, and SetTarget calls stay as they are. Other files changing alongside probably deserve a quick look for the same patterns, but that is outside this file's concerns.

A test should pin the target x produced by the sweep at key progress values, checked for a turret on each side of centre. For the Width/2 variant: progress 2 gives -sign*Width/3, 1.5 gives the midpoint between Width/2 and -Width/3 on that side, 1 gives sign*Width/2, and 0 gives -sign*Width/3. Values before and after this change must match exactly, and DelayColliders should produce the same collider rotations for the same angleDelta and progress.